In the inter-company settlement screen, a batch run can leave a request id from an earlier run in place when the new call fails. Also, when a retrieval does not replace the balances list, the grid and command buttons are not refreshed. Both should reflect the current state.

In the batch processing method, `_requestId` is assigned only inside the try block from the result of `ProcessInterCompanySettlementBatch`. If that awaited call throws or is cancelled, the field keeps whatever id the previous batch left, and code that reads it later probably treats the stale value as belonging to this run. Clearing it to an empty string right after computing `settleDate` and before the try means a failed call leaves no id rather than an old one. I keep the assignment inside the try unchanged.

In retrieval, the branch that replaces the list calls `RaiseCommandChanges`, but the other path raises nothing. The bound view and the command states can then show stale data. I add an else branch that raises the property change for `InterCompanyBalancesList` and also re-queries commands. I am not sure what the first branch's condition tests, so I need to check that. Tests should pin down that a failed batch leaves `_requestId` empty, and that the fallback retrieval path raises the list notification and the command refresh.